The HTTP client tests exercise the OpenAI Responses web-search replies and function-call turns, but two paths have no coverage. One is generating structured JSON from an attached Excel workbook. The other is plain text generation against an AnythingLLM connection. A regression in either would go unnoticed, such as a wrong tool in the request, picking the wrong output item, or a wrong chat route. Both paths should be pinned down by the existing fake-provider test.

The test already drives the client through a fake provider whose Reply, Body and Path let me script responses and inspect requests. It covers a web-search reply (Executed and Sources) and a function-call turn, but not the workbook call or the AnythingLLM protocol. I am extending this same test rather than writing a new one, since the fake provider and client setup are already there and each step only swaps provider.Reply.

For the workbook, I send an AiInputDocument named lots.xlsx with the spreadsheet media type and a few ZIP header bytes through GenerateWithWorkbookAsync on an OpenAIResponses connection, with a JSON output format. The scripted reply puts a code_interpreter_call item before the message. That checks the client skips the non-message item and returns the output_text, which must parse to lot 7. I also assert that the first entry in the request's tools array has type code_interpreter, so the workbook actually reaches a tool that can read it.

For AnythingLLM, the reply carries a textResponse field, and I check that GenerateAsync returns it and that the request went to /v1/api/v1/workspace/local-model/chat. That path is probably the connection's base address joined with a workspace chat route, with local-model as the workspace slug. Pinning the full path catches any change in how that route is built.